The IDib wrapper members GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have int parameters with meaningless names such as __MIDL__IDib0000 and __MIDL__IDib0001. Editors and IntelliSense show these names, so callers cannot tell from a signature what each int means. Named arguments are also awkward to write. The parameters should have plain names: type for the lone int, and type and index for the two ints of GetDataValue. The names must match on the IDib interface and on every class that implements it, so the API reads the same whichever reference a caller holds.

Today, CmeConclusionRtClass declares GetHeaderValue(int __MIDL__IDib0000), GetDataValue(int __MIDL__IDib0001, int __MIDL__IDib0002), GetInputValue(int __MIDL__IDib0003) and SetInputValue(int __MIDL__IDib0004, object newVal). Each one is an extern InternalCall method with a DispId of 7, 8, 10 and 11. The doc comments already describe the ints as indexes. The names, though, carry no meaning and are numbered across the interface, not per method. That is why a reader sees nothing useful when the methods come up in tooling.

I rename the ints to type, and for GetDataValue to type and index. I change nothing else. The DispId, MethodImpl, In and MarshalAs attributes and the newVal parameter all stay as they are, so the dispatch layout and marshaling are untouched. A C# parameter name does not take part in overload resolution or in the vtable, so positional callers compile and behave exactly as before. I considered longer names such as headerIndex, but GetInputValue and SetInputValue index by the same kind of int. Using type for every first parameter keeps the four methods parallel.

The real constraint is consistency. C# binds named arguments against the static type of the reference, not the runtime object. If IDib says one name and CbGraph1Class says another, a call such as GetDataValue(type: 1, index: 2) compiles on one reference and fails on the other. So I have to apply the same renames to the IDib interface declarations and to every class implementing IDib, not only to this file. Any existing caller that already uses named arguments with the old names will stop compiling, so I still need to search the solution for those. Late-bound callers through dynamic probably resolve names through the COM side and not these managed names, but that is worth a quick check.

A test should use reflection over IDib and each implementing class. It should assert that every one of these four methods reports the same parameter names, that the DispId values remain 7, 8, 10 and 11, and that the parameter count and types are unchanged. A small compile-time usage with named arguments through both an IDib reference and a concrete class reference would also pin down the behaviour callers care about.